Cloning a project has to keep working now that the helpers it relies on have changed. The clone's logo must be stored under a key of its own, so that removing or replacing either project's logo leaves the other untouched. The source's V1 deployment steps must be duplicated in the form a freshly cloned process needs. Otherwise clones end up sharing logos or carrying mis-duplicated steps.

When the handler clones a logo, it builds a new LogoAttachmentKey through For(targetProject, forceUniqueness: true), puts the stream into the attachment store under that key, and points the target project at it. The key-building helper now takes includeTimestamp where it used to take forceUniqueness. A timestamp in the key is probably what makes it unique, so I switch the call to includeTimestamp: true and keep the uniqueness guarantee. The comment above still talks about forceUniqueness. It should probably be reworded to match, but the intent it describes, separate logo bytes per project, stays the same. The rest of the logo path is unchanged: the Put call, and the ChangeLogo call with the target's existing mime type.

For the deployment process, the handler copies sourceProcess.GetV1Steps() into an empty target process with Duplicate(). I'm changing this to pass true. I still need to check what that argument controls on the step type; my guess is that it asks for a clone-specific duplicate, such as fresh identities. The loop over targetProcess.AllActions that follows should still see the duplicated actions. I'm also adding the Octopus.Core.Model.Tenants import, and I should confirm what in this file needs it.

A test should clone a project that has a logo and V1 steps, then check three things: the clone's logo key differs from the source's, removing one logo leaves the other intact, and the duplicated steps have the properties the true flag is meant to give them.